The separator and flags parameters of GdsPQ.Display are being renamed as part of a wider cleanup of parameter names. The pricing evaluation history message still passes the separator under its old name, so it will no longer build against the revised signature. The message should keep looking exactly as it does now. Each evaluated suggested price stays on one line with its fields joined by a single space, and the totals line follows a blank line.

When suggested prices exist, the history formatter builds an "Evaluated:" block. For each entry in data.Pricing?.SuggestedPrices it calls Display with GdsPQ.DisplayFlags.All and a named `sep: " "` argument. The same cleanup renames that separator parameter to `inlineSeparator`. Once that happens, `sep:` no longer binds to anything and this line stops compiling. The branch with no suggested prices does not call Display, so it needs no change.

I could pass the space positionally, but I don't want to depend on where the separator sits among Display's optional parameters. A named argument keeps the intent clear and will fail loudly if the name changes again. So I keep the flags at All and the value at " ", and only change the argument name. The output should stay the same.

Other callers need the same attention. One passes the flags as `pricingFlags:`, which becomes `options:`. Several call Display() with no arguments and now pass DisplayFlags.All explicitly, probably because the default flags are changing. Any remaining `sep:` or `pricingFlags:` uses across the project still need a search.

A test should build this message with a couple of suggested prices. It should check that each price prints on its own line with space-separated fields, and that a blank line comes before the "New value of … is found against the current …" sentence.